The sabotage test in the game tests opens the sabotage room popup and then drags the radio out of the PDA's inventory. It does not first make sure the PDA is showing its inventory view, so the drag can start from whatever view the PDA happens to show. The test should bring up the inventory view the way a player would, so it drives the real flow reliably. The comment about placing the avatar also needs updating, because walking into rooms (job 5) is now covered by RoomTests.

Right now the test calls ShowRoomPopup for the sabotage room and checks that CurrentPopup is a SabotagePopup. After two frames it goes straight to dragging the radio from the PDA's inventory into the popup's slot. Nothing in between puts the PDA on its inventory view, so the drag relies on whatever view the PDA was left in. A player would press the PDA's Inventory button first. I'll do the same: inside the same game-thread block, use the existing Find helper to locate the control named "Inventory" under ClientMain.ModeGame.Pda, then send a click at the centre of its Rectangle through GuiManager.Singleton.InputManager.Click. I'd rather click through the input manager than set the view directly, because that exercises the button's real handler. The existing two-frame wait then gives the view time to switch before the drag. I'll extend the comment to say the button shows that view.

Separately, the note on PutAvatarInto says job 5 is "not in this branch yet". That is out of date, so it should point to RoomTests instead. The test should still pin down that the radio ends up in the slot and that the sabotage is set off.